Comparisons in LINQ queries translate incorrectly in two cases. When the member sits on the right-hand side, as in `5 < x.Age`, the operator is kept as written, so the query filters on `Age < 5` instead of `Age > 5`. Also, `x.Name.Length != 3` produces a plain NotEqual condition against the underscore pattern when it should exclude names of that length. Both cases silently return wrong rows. The translator should honour the meaning of the C# expression regardless of operand order, and `!=` on string length should work.

In the binary-expression handling, the visitor takes the condition operator from the node type and then builds a condition that reads column-first. It works out which side holds the member (`leftMemberInfo` or `rightMemberInfo`), but the operator is never adjusted when the column is on the right. For symmetric operators this makes no difference. For ordering comparisons the direction flips. `5 < x.Age` means Age greater than 5, yet it comes out as LessThan. The fix is to mirror the operator whenever the left side is not a member and the right side is. GreaterThan and LessThan swap, GreaterEqual and LessEqual swap, and everything else passes through unchanged. Swapping operands elsewhere would be more invasive, because later code already picks `leftMemberInfo ?? rightMemberInfo` and treats the other side as the value.

The mirroring has to happen before the string Length rewrite, because that block maps each ordering operator to a LIKE or NOT LIKE pattern. A reversed `3 < x.Name.Length` therefore needs to arrive there as GreaterThan. The same block leaves NotEqual untouched, so a Length inequality compares the column to a literal pattern like "___" with `<>`, which is meaningless. It should become NotLike with the exact-length pattern, the negation of the Equal case. The explanatory comment about `!=` needs updating to match.

Tests should cover each reversed ordering operator on a plain column and on Length. They should check that Equal and NotEqual stay the same when reversed, and that `Length != n` yields NOT LIKE with n underscores. A comparison with members on both sides is not affected by the mirroring condition and should keep its current behaviour.